Capability checks in the query endpoints, and across the other API endpoints, are written as bare strings such as "sql.execute" and "sql.view". A typo would quietly break a permission check. The checks should reference one shared definition of each capability id, with no change in behaviour.

Today the query endpoint gates the literal-SQL path with gate.HasAsync("sql.execute") and redacts the SQL from the response when gate.HasAsync("sql.view") fails. The generate, connection, bundle and annotation endpoints repeat "sql.view", "connections.manage" and "schema.explore" in the same way. Each spelling is a separate chance to drift from the ids the session actually grants. I'll point every check at the CapabilityIds constants (SqlExecute, SqlView, ConnectionsManage, SchemaExplore) and add the WelreZo.Core.Cloud import where a file needs it. I'm keeping HasAsync and RequireCapability as they are, because only the argument is at issue. While I'm in this file, the null-forgiving `!` on req.QueryId looks unnecessary, probably because the branch already establishes the id is present. I'll drop it if the compiler agrees.

The main risk is a constant whose value differs from the old literal. That would silently deny or grant access. The constant values need a check against the strings in use today. Tests should pin down three things. A caller without sql.execute still gets the 403 on literal SQL. A caller without sql.view still gets the SQL redacted, and the query is still registered. Connection secrets are still included only with connections.manage.